When catalogs are synced, the results of syncing navigation screens and price lists are dropped. The returned sync log lacks their affected rows, errors, error ids and exceptions. Both should appear in the log so failures in those steps are visible.

Right now the catalog sync loop calls SyncNavigationScreens(RIdx) under "NAV_Pantallas" when _boxTypesEnum is 1 and throws away what it returns. Just before the products branch, SyncPrices(pricesListId, pricesListModel) returns a string array, and that is ignored too. So returnedsyncCatalogsLog shows every other table but says nothing about these two steps. My plan is to add both outcomes to returnedsyncCatalogsLog. For prices, I map the array into a logDTO by position. Index 0 becomes affected and index 1 becomes errors, both through Convert.ToInt32. Index 2 becomes errorIds and index 3 becomes exception.

Edge cases: Convert.ToInt32 throws if SyncPrices puts anything non-numeric in the first two slots. It also fails if the array has fewer than four items, so SyncPrices' return contract needs a check. I also need to confirm how Concat behaves on returnedsyncCatalogsLog, and that a single logDTO is a valid argument to it. A test should sync screens and prices and assert their entries actually appear in the log that comes back.